On the team formation screen, the hero level-up button shows a red dot even when the displayed card is at max level and has no cost to pay. Also, picking a hero sometimes shows the wrong panel for the slot in use. Both should match the card and slot on screen.

The red-dot check reads the cost labels that ShowHeroPanel or ShowBabyPanel last filled. It parses mGoleCost and mDemoCost and lights mHeroLevelUpBtnRed when coin and gold cover them. A max-level card hides mCost, but the labels probably still hold old numbers, so the dot can light with nothing to buy. I will require mCost.activeSelf before the comparisons. This ties the dot to what the player actually sees, and because the check short-circuits, it also skips int.Parse when the cost is hidden. I could instead compare the hero's level to a cap, but the check already follows the last-shown card, and this keeps it consistent. A visible cost with non-integer text still throws, and the comment should say so.

In the selection handler, CheckPosHero is given position, while the rest of the flow works on currentPosition. So it probably tests a different slot, and ShowHeroPanel and SetWeaponData then run or are skipped wrongly. Passing currentPosition fixes this. Tests should check that a max-level hero shows no dot, an affordable one does, and selecting a hero in a slot opens its hero panel.